GenerateOTPCode can hand back the same code when it is called several times in quick succession, because each call starts its random sequence afresh. Codes generated one after another should not repeat, even when many are requested in a tight loop or from several threads.

Right now GenerateOTPCode builds a new Random on every call and draws intNumOfChar characters from otpCharacters with rnd.Next(0, otpCharacters.Length). The upper bound is exclusive, so every character can come up, and that part is fine. The trouble is the seeding. A Random created with no argument takes its seed from the clock, so calls made close together get the same seed and produce the same code. The code already carries a comment admitting this.

I plan to keep one static Random for the whole class and have every call draw from it. Random is not thread-safe, so I will wrap the loop in a lock on that instance. That keeps concurrent callers from corrupting its state. It also makes each code come from a run of draws that no other call interleaves with. The character set, the exclusive-bound draw and the string building all stay as they are.

The existing test checks the character set. I want to add a check that generates a large batch of 12-character codes back to back and asserts they are all distinct. Under per-call seeding that check would probably fail.